Across the codebase, many source files carry using directives for MeasurePro namespaces that nothing in the file references. They clutter headers, bring in needless coupling, and get in the way of moving or deleting namespaces later. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports several MeasurePro namespaces that nothing in the body seems to use: MeasurePro.Core, Enums, Exceptions, JsonGenerationModule, Models.DistanceInstruments, Utilities.MessageHandle and Models.Instruments.ProbingModels. The same is true in many other files, for example MVVM.Models, Utilities.Trackers and the LaserTracker dialog namespaces. The aliases (UIListView, UIWindow, UsedEvents, ProjectNotification) and the remaining imports stay. I'm removing only directives whose namespaces have no referenced type in the file. I'm not reordering or sorting the imports, so the change stays easy to review.

The risk is extension methods and attribute types, since these get used without the namespace ever being named in the body. Before dropping each directive, I'll check that nothing resolves through it. Types in XAML code-behind also need a look, and so do partial classes that split usage across files. Ambiguities can shift as well: removing an import might make a name that used to clash resolve differently, or the other way round. The test is simply that the solution builds with no new errors or warnings and that existing tests still pass.